Rental billing computes wrong amounts when the billed time is not a whole number, such as a share of a billing month or part of a day added by an incident. The discounted amount should use the exact billed time (QTiempo) as a fraction, consistently wherever rental, excess, counter and consumption lines are priced. Material budget and forecast lines should keep valuing by their valuation unit.

Every place that prices a line builds a GeneralObras.datosAplicarDtos from Nz(...) values and hands it to AplicarDtos. Nz returns Object, so which constructor runs, and how the third argument is converted, is only settled at run time. The rental paths pass QTiempo in that third position, and it can be fractional when billing per month or when incidents add part of a day. It is probably being taken as an integer time or valuation unit and rounded, which skews Importe. I want the type fixed at the call site rather than relying on late binding. So I wrap QTiempo in CDbl at each rental, excess, counter and primary-line call, and write the consumption line's literal 1 as 1.0 so it reaches the same Double path.

The material callers in ObraMaterial and ObraPresupMaterial mean a valuation unit there. For them I make UdValoracion CInt and the price, quantity and discounts CDbl, so they resolve to the integer form on purpose. A null QTiempo still becomes 0, and the QTiempo > 0 guards stay in place. Tests should bill a month share and an incident percentage, then check that the Importe is price × quantity × the fractional time, less the discounts, with no rounding.